Company and CompanyPreferences now live in the Dallanix.Data namespace, and CompanyPreferences.RunningNumberType is an enum rather than an int. The JSON list helpers for receipts, expenses and invoices still treat it as an int, so the project no longer builds. They need to compile again and keep emitting the same running-number behaviour.

Each ToPairItemJson helper for receipts, ExpenseList and Invoice starts by reading _currentCompany.CompanyPreferences.RunningNumberType into a local int runningType. It then builds a list of anonymous objects per document. The property is now typed as the RunningNumberType enum. C# has no implicit conversion from an enum to int, so those three assignments fail to compile. The downstream logic presumably compares runningType against integer codes.

I'll keep the local as an int and add an explicit (int) cast at each of the three reads. This leaves everything after the read untouched. The alternative is to retype the local as the enum and rewrite every comparison against it. That is cleaner, but it touches far more lines and risks changing behaviour if any enum value doesn't line up with the old integer codes. That alignment still needs a look. A test should check that each helper produces the same document numbers for every RunningNumberType value as it did before the switch to the enum.